Forms give field check patterns by name, such as {$inn}, {kpp?}, {$currency-} and {date}. Field validation treats these names as raw regular expressions, so valid INN, KPP, amount and date values are rejected or wrongly checked. Named patterns should validate like the format they stand for, and plain regex patterns should keep working.

Today checkField hands ctrl.CheckPattern straight to Regex.IsMatch. A name like {$inn} is therefore read as a regex, and as a regex it cannot mean "ten or twelve digits", so these fields fail on correct input. My fix is a small table in VisualComponentUtils that maps each name to its real regex: inn, kpp, currency, signed currency and date. Each regex is anchored with ^ and $, because IsMatch matches anywhere in the value. Forms decorate names with $ and ?, so I strip those characters before the lookup. If nothing matches, the pattern is used unchanged, which keeps ordinary regexes like ^\d{3}$ working. The plain currency pattern has no minus sign, so it must still reject negative amounts.

The test should pin down that an INN of 10 digits passes and one of 8 digits fails. It should also pin that a KPP with letters passes, that -1234.50 passes {$currency-} but fails {$currency}, and that a raw regex still matches as before.